When loading a page of public resources fails, for example because the search service throws, the view stays stuck in its "task running" state. After that, further resource loads never happen. The busy state should always clear when a load finishes, whether it succeeds or fails, so users can retry or page onward.

Inside the lock on obj, the loading method sets _isTask to true. It then calls ResourceSearchService.GetPublicResource with the page index, page size, chapter ids from GetChapterIds, and the MbookAttribute publisher, grade and subject ids. If the result is non-null it passes it to FillData; either way it then resets _isTask to false. If GetPublicResource, GetChapterIds or FillData throws, the reset is skipped. The flag stays true, and other code that checks _isTask probably treats the view as busy from then on. The lock itself is released, so it is the flag that gets stuck.

I'll wrap the call and FillData in try/finally and move the reset into the finally block. I won't add a catch here, because the exception should still reach whatever handles it now; I only need the flag restored. A null result still skips FillData as before. A test should make the service or FillData throw and check that _isTask is false afterward, and that a later load proceeds.